Several click handlers in this form store the result of a dialog's ShowDialog() in a local called withBlock. The name is unclear and says nothing about what it holds, which makes the handlers harder to read and review. As part of a wider readability cleanup across the tool, these locals should get names that say what they contain. Behaviour must not change.

In three handlers here, two that open a FolderBrowserDialog to pick a mounted image or offline OS root and btnAddPackage_Click with its OpenFileDialog for CAB/MSU packages, the return value of ShowDialog() goes into a var named withBlock. It is then compared once against DialogResult.OK. It is not a with-block or any kind of scoped object, only a DialogResult. Other forms in the project are getting the same treatment: withBlock becomes handle where it really is a WIM handle, and vague names like obj and FolderBrowserDialog2 become descriptive ones. This file should match that.

I'll rename each local to result, because it holds nothing but the dialog result. I'm keeping the temporary variable and not inlining ShowDialog() into the if condition. The variable keeps the handlers close to their current shape and to the dialogResult pattern used in the sibling form. The dialog objects FD and OFD keep their names, because nothing asks for those to change here. Each local lives inside its own method, so there is no risk of collision or shadowing. The lambdas that capture FD.SelectedPath don't touch the renamed variable. No test is needed beyond a build plus checking that the OK and Cancel paths still branch as before. Any other withBlock left in this file is worth a search to catch.